Loading a bitmap in the configuration GUI can leave the interface disabled if reading the image fails. It also fails when another program has the file open, and it can keep the file tied up afterward. Loading should work on files that are open elsewhere, should not keep the file in use, and should always re-enable the GUI.

Right now the method opens lFileName with a plain FileStream in FileMode.Open, which defaults to read-write access and read-only sharing. A file another process holds open therefore can't be opened. The Bitmap is built directly from that stream, and GDI+ expects the stream to stay alive for the bitmap's whole life. Closing the stream right away is fragile. Worse, if the stream constructor or the Bitmap constructor throws, the stream is never closed and EnableGuiState is never reached, so the window stays disabled.

I'll open the stream read-only with FileShare.ReadWrite. I'll decode into a temporary bitmap inside a using block and copy it into a new Bitmap, so the returned image no longer depends on the stream. The close goes in a finally. The whole load sits in an outer try/finally so EnableGuiState always runs, including when lFileName is null. Exceptions still propagate to callers, which probably need a look. A test should check that a corrupt file re-enables the GUI and that a file opened elsewhere still loads.